The hand-written request message partials in the MDAUnitTests service contracts still refer to the old Vortal.CommonLibrary namespaces. Those types now live under Fenlalio.CommonLibrary. So RootEntityWithSingleCompositionGetByIdRequestMessage and its sibling request messages need to resolve IRequestCaller, RequestMessageInfo and the other common library types from the Fenlalio namespaces, so the test contracts build against the renamed library.

RootEntityWithSingleCompositionGetByIdRequestMessage imports Vortal.CommonLibrary.Common, SOA, SOA.BusinessLayer, SOA.Entity and SOA.ExtensionUtils. It has two public constructors that pass straight to the generated base. One takes a global::Vortal.CommonLibrary.SOA.IRequestCaller and the other a global::Vortal.CommonLibrary.SOA.RequestMessageInfo. Because the common library's root namespace is now Fenlalio, both the using directives and the fully qualified global:: references have to point at Fenlalio.CommonLibrary. Otherwise they no longer resolve.

This is a pure namespace rename. The sub-namespace names and the type names IRequestCaller and RequestMessageInfo stay the same. The constructor bodies and the base(reqCaller) and base(reqInfo) forwarding also stay the same. A namespace alias or a shim would only hide the old name, so I replace it directly. That matters most for the global:: qualified parameters, because they ignore the using directives and must be edited explicitly.

The same edit applies to the other request message partials: SampleQuery, SampleQuerySingle, SaveRootEntity, SaveSampleEntity, SampleEntityGetAll and SampleBusinessTransactionWithServiceImplementationMethod. The generated bases these classes derive from probably also need the new namespace, and I still need to check them. Any leftover Vortal reference would break compilation. A project-wide build, plus a search for remaining "Vortal.CommonLibrary" text, is the check. A simple test that constructs one of these messages with a caller and with a RequestMessageInfo confirms the forwarding still works.